Some checks still compare against bare numbers: the colour-compatibility test for the ANY resource and the equipment tutorial pop-up sequence. Readers can't tell what 1–5, 12 or 13 mean, and the checks silently break if enum ordering changes. They should be expressed through the existing enums, with no change in behaviour.

`CompatibleColor` treats a single resource as matching `RESSOURCE.ANY` when its integer value lies between 1 and 5 inclusive. The equipment branch reads the PlayerPrefs keys "tutorial12" and "tutorial13" before showing `TUTORIAL.EQUIPTWICE`. Both encode enum positions as literals. I'll compare the resource directly against `RESSOURCE.ABYSS` and `RESSOURCE.DREAM` as the inclusive bounds, and build the keys from `(int)TUTORIAL.EQUIP` and `(int)TUTORIAL.EQUIPNONE`. This follows the same direction as the other cleanups, such as the replay format check and the `Mathf.Rad2Deg` use.

This is only a no-op if ABYSS really is 1, DREAM is 5, and the colours sit contiguously between them. EQUIP and EQUIPNONE must also map to 12 and 13. I still need to check the enum declarations, since a mismatch would change which cards match ANY or orphan players' stored tutorial flags. Appending an int to a string gives the same text as `ToString()`, so the key format is unchanged. A test should confirm that each colour from ABYSS through DREAM matches ANY and that values outside that range do not. It should also confirm that the computed keys are exactly "tutorial12" and "tutorial13".